The CalmeRio production NFS-e integration breaks on inputs that are valid. An RPS whose number is larger than a 32-bit integer makes reading the RPS number fail, even though the property is declared as a long. A returned note that has no service taker (tomador), or has one with missing identification, throws instead of mapping to a note with empty taker fields. A response that contains no note throws when the NFS-e key is read. All three cases should degrade gracefully so callers can process these responses. The sibling providers need the same fix.

The `NumeroRPS` override on the send class is declared `long`, but it parses the string from `Rps.InfDeclaracaoPrestacaoServico.Rps.IdentificacaoRps.Numero` with `int.Parse` and then widens the result. The declared type therefore promises a range the parse does not deliver. Once an issuer's RPS sequence goes past the `int` range, `int.Parse` throws an overflow exception before the value ever reaches the long. Switching to `long.Parse` makes the parse match the declared type.

In the response's `NotasFiscais`, the single `RetornoNotaFiscal` is built by walking `InfDeclaracaoPrestacaoServico.Tomador.IdentificacaoTomador.CpfCnpj` and reading `Cpf`, then falling back to `Cnpj`. `Tomador_Nome` reads `Tomador.RazaoSocial`. The taker block is probably optional in the layout, and so is its identification. When the webservice returns a note without them, the whole mapping throws a null reference. Any other data on the note is then lost too.

I'm making `Tomador`, `IdentificacaoTomador` and `CpfCnpj` null-conditional in both branches of the `??`, and `Tomador` null-conditional for `RazaoSocial`. A missing taker then yields null for both fields. When `CpfCnpj` is present but `Cpf` is null, it still falls back to `Cnpj` as before. When neither is set, the result is null. I prefer this to wrapping the mapping in a try/catch or adding an if-block. It keeps the object initializer intact and only relaxes the links that can legitimately be absent. The path above `Tomador` stays strict: `ListaNfse.CompNfse.Nfse.InfNfse.DeclaracaoPrestacaoServico` is the note itself, and a note without it is a real malformed response. `Servico.Valores` also stays as it is.

`ChaveNFSe` reads `NotaUnica.ChaveNFSe`. `NotaUnica` is probably derived from `NotasFiscais`. That sequence is empty under some condition, most likely an error response with only `ListaMensagemRetorno`, so `NotaUnica` can be null there. Reading the key in that case currently throws, although the natural answer is simply "no key". Using `NotaUnica?.ChaveNFSe` returns null. Callers that read `ChaveNFSe` without checking `NotaUnica` should be looked at to confirm they tolerate null.

The same three patterns appear in the Syvatra, Weldevel and ValraRio producao classes, so they get the same treatment. Those siblings also have two further spots. The `MotivoCancelamento` substring needs its start index clamped to the string length. ValraRio's `CodigoErro` needs a null-conditional after `FirstOrDefault()`. In this file I still need to check whether `MotivoCancelamento` and `CodigoErro` carry the same risk. Inside `RetornoNotaFiscal`, `NumeroRPS` is still filled with `int.Parse` in the siblings. That probably deserves a look, depending on the type of that property, but I'm keeping this change to the envelope-level override.

Tests should pin down four things. First, an RPS number just above `int.MaxValue` parses to the exact long. Second, a response whose note has no `Tomador` yields null `Tomador_CPFCNPJ` and `Tomador_Nome` while the date and value still map. Third, a taker with `Cnpj` but no `Cpf` still yields the CNPJ. Fourth, a response with no notes returns null from `ChaveNFSe` instead of throwing.